The XML docs for a chart label's Connected and Offset properties say they only apply when the label is attached by DataIndex. Labels attached by Coordinate or DataCoordinate also honour both, so the docs mislead users. They should describe the real behaviour.

The summaries on Connected and Offset both end with "Only used when AttachMethod.DataIndex has been set." They also speak of "the data point", which only makes sense for the DataIndex case. The label's placement code appears to place every label at its anchor plus Offset along the Compass direction, and to draw the connecting line from that anchor, whatever the attach method. For a Coordinate label the anchor is a pixel. For DataCoordinate it is the pixel of a data value. So the restriction in the docs is simply untrue. I am rewording the summaries around "the attachment point" and dropping the DataIndex-only sentence. The LocalizationText attributes still say "associated data point". I am leaving them as they are for now, but they probably deserve a look later.

There is no behaviour change to test. The new label tests still pin the documented claim: a theory over Coordinate, DataCoordinate and DataIndex checks that the label edge sits Offset pixels from the anchor for a given compass. It also checks that ink appears midway along the connecting line.